This view no longer matches the data it is bound to. Its default sort looks up grid columns named "Estudiante" and "Nombre", but the table now supplies "Orden", "Apellidos" and "Nombres". Its column setup also reads an extended property called "Align", while the data columns now carry "Alignment". Because of the mismatch, binding fails instead of producing a grid. The view should sort students by list number, then surname, then first names, all ascending, and should align cells from the property the data actually provides.

Right now the sort routine builds its summaryColumns array from PrimaryGrid.Columns["Estudiante"], ["Apellidos"] and ["Nombre"]. It sets each of those to ascending so the headers show the arrow, then calls AddSort. The column-building code switches on column.ExtendedProperties["Align"].ToString(). The comment there already warns that a missing entry throws. Once the data supplies "Orden" and "Nombres" and tags columns with "Alignment", the lookups by the old names no longer match. The probable result is a null column in the sort and a null reference on the alignment switch.

I am renaming the keys to match the data rather than mapping the old names onto the new ones. A sibling view in the same namespace is moving to the same Orden, Apellidos, Nombres priority, so keeping the names identical avoids a translation layer that could drift. I am also keeping the alignment lookup strict instead of falling back to a default when the key is missing. The comment says every data column must carry the property, and a loud failure shows a wrong data contract sooner than silently left-aligned cells. The "Apellidos" column keeps its name. The "Left" case and the other cases stay as they are.

Edge cases: "Orden" has to exist as a grid column before the sort runs, and whatever builds the DataTable probably needs checking to confirm it writes "Alignment" on every column it adds. A test should bind a table carrying the new column names and property, then check three things: no exception is thrown, the three sort columns are in the right order and all ascending, and a column tagged Left gets MiddleLeft.